Progress, finished and error callbacks given to the module download tasks never fire. The constructors accept them and then drop them, so callers cannot track a download, learn when it completes or react to a failure. They should be delivered as supplied.

The two constructors in this file take progressCallback, finishedCallback and errorCallback, but the base call is given only context, data.PackageUrl, timeOut and null. That leaves every callback slot in the base at its default, so nothing the caller passes ever reaches the code that reports progress or completion. The same fault sits in MndDownUnzipTask, which hard-codes nulls for its callbacks. It also chains into these data-based constructors, so fixing only one layer would still lose the callbacks. I will forward the three callbacks to the base in both constructors, after the two intervening nulls, and do the same in MndDownUnzipTask.

The inner IntMndDownTask is still built without callbacks. It probably needs a look to confirm that callbacks are not reported twice. A test should pin down that a caller's progress, finished and error callbacks each fire through both the direct and the unzip paths.